The test classes of the add-in are tied to an external jobs document. Class summaries cite its sections, such as "jobs.md §4 D, E", and doc comments cite job numbers, such as "(job 17)". Test method names carry job-number prefixes like Job21_, Job31_32_35_ or Job17_25_. A reader needs that document to make sense of the names, and the numbers go stale whenever it is renumbered. Tests should be named and described only by the behaviour they check, so they can be read on their own in test runners and in code review.

Right now the workbook jobs test class, which holds collection "ThisAddIn" tests, opens with a summary that points to "jobs.md §4 D, E". The ModelWorkbook helper's doc comment says it creates BOOK_1 as the navigator's "Создать" does "(job 17)". Every test method starts with a job prefix, for example Job21_ActivatingAModelWorkbook_SetsRibbonAndActiveSheet, Job24_RefreshMenu_RebuildsSheetAndWorkbook, or the multi-number Job31_32_35_ExportIntoAScenarioMadeInTheDialog_… and Job34_31_33_ReportMadeInTheConstructor_…. The part after the prefix already says what the test checks. The prefix only works as a lookup key into a document that lives outside the code.

That lookup key is the whole problem. A name like Job34_31_33_ mixes several job numbers in an order that means nothing without the document. Two tests share Job17_ for quite different things, and two share Job09_. If the jobs list is renumbered or split, every name is quietly wrong, and nothing in the build would catch it. The descriptive tail is clearer alone, and test runners sort and group better without numeric prefixes.

I could keep the numbers and just add the missing descriptions, or move the job numbers into xUnit Trait attributes so they become metadata instead of naming. Traits would keep the mapping alive, but the task is to stop depending on the document at all. Keeping the numbers in any form means the same maintenance burden. So I drop the prefixes and the jobs.md references entirely and leave each descriptive tail exactly as it is. Tests then still read the same, they simply lose their first segment. Comments lose their parenthetical "(job 17)", and summaries drop the "(jobs.md …)" section references while keeping the sentence that follows.

This touches more than one file. The same pattern runs through the navigator, version, setup, report and task-action test classes, so they all have to change together. One cross-reference needs care. The task-action class's summary points at "WorkbookJobsTests.Job28" for the copy profile dialog. Once Job28_ goes, that pointer should name the full new method, CopyTask_SendsTheDataByFileToTheClosedReceiver_WhichReceivesItByTheDictionaryRows, so that it still resolves. I should also search the project for any other place that names these methods by string, such as a run script, a filter, a skip list or documentation. I don't know of any, but it still needs a look, because a renamed test would silently drop out of such a filter.

For edge cases I have to check for name clashes after stripping. The two TableData_LoadedFrom… tests both began with Job11_ but have different tails, and so do the two Job19_ ones. The Job17_ tests are in different classes. So the stripped names stay distinct within each class. Test bodies, the Fact and Theory attributes and the InlineData rows for SQLite and PostgreSQL stay untouched, so behaviour cannot change.

No new test is needed, since this is pure naming. What must hold is that the project still compiles and the test run shows the same number of tests, now without the prefixes. Theory cases should still appear once per database. A quick grep for "Job" and "jobs.md" across the tests should come back clean, apart from names like WorkbookJobsTests, where the word belongs to the class itself.